The use-count frame wrapper has two local variables with vague names that make the code harder to read. In the special case for shop item 50000007, the total gold cost shown in LabelBuyLimitInfo is held in a variable called `num`. In Awake, the XDataUseCountFrameWrapper fetched from the GameObject is called `component`. Both names say nothing about what the value is. Please rename them so a reader can tell at a glance what each holds. Behaviour, displayed text and field wiring must stay exactly as they are.

The method that fills LabelBuyLimitInfo has a special case for shopItemGid 50000007. It looks up the item config through ConfigureMgr.GetItemConf, reads its `gold` field, and multiplies that by GetCurrentUseNumber(). The product goes into a local named `num`, which is then formatted into the "text_737" multilanguage string along with GetMaxUseNumber(). That name is misleading here because the same class deals with use numbers, max numbers and LabelNum. Someone skimming could easily take `num` for the current use count rather than the total gold. Calling it `totalGold` says exactly what it is: the per-item gold times the count.

Awake calls GetComponent<XDataUseCountFrameWrapper>() and stores the result in a local called `component`. If it is non-null, Awake copies `enabled` and about twenty serialized references across: the labels, the sprites, CameraObject, the confirm button and the single and multi add/delete buttons. `component` is a generic name for a specific data holder. Calling it `xData` ties it to its type, so each assignment reads as "take this field from the XData holder." That matters because every target field has the same name as its source.

I am deliberately only renaming. I could restructure the Awake copying or pull the gold calculation into a helper, but both would widen the change and risk altering behaviour in a MonoBehaviour whose field wiring probably depends on serialized data. Both variables are method-local, so nothing outside this file can refer to them. The only code affected is inside these two methods.

Edge cases are minimal but still need care. The renamed gold variable must stay first in the format arguments and GetMaxUseNumber() second, so the placeholders in "text_737" resolve as before. The int arithmetic stays untouched, including any overflow behaviour it already has. In Awake the null check must stay guarding every assignment, and no field may be dropped or swapped while editing the long list. I will compare each target against its source name. No `component` or `num` reference should be left behind, or the build fails.

No dedicated test seems necessary beyond a clean compile. A sanity check would open the frame for item 50000007, change the count, and confirm the label shows gold times count and the max as before. It would also confirm that a prefab carrying XDataUseCountFrameWrapper still gets its label, sprite and button references and its enabled state on Awake.